In the jmdns binding, the nested record wrappers for IPv4 and IPv6 addresses do not describe their own Java class. Today they resolve through the Address base class. Their calls then use Address's class handle and an Address-level exact-type check. Each wrapper should be tied to its own Java class (DNSRecord$IPv4Address and DNSRecord$IPv6Address), and its dispatch decision should be made against its own type. The doc comments should say so as well. This keeps calls on these bound types going to the right Java class.

Right now IPv4Address and IPv6Address both derive from DNSRecord.Address and declare no class_ref, java_class_handle, ThresholdClass or ThresholdType of their own. Their doc comments say this outright: the calls use Address's class and the Address-level exact-type test. So for these bound wrappers the virtual-or-nonvirtual choice is made as if the object were an Address. Any member bound on these types would be looked up against the wrong Java class.

I want each one to carry its own binding identity, following the pattern the base class already uses. That means a new static java_class_handle and a class_ref that calls JNIEnv.FindClass with the exact JNI name from the Register attribute. ThresholdClass then returns class_ref, and ThresholdType returns typeof the class itself. I will use "new" on the statics so they shadow the inherited members, and override on the threshold properties. The alternative is to keep inheriting Address's settings and special-case the subclasses somewhere else. That would keep the mismatch and scatter the logic, so per-class members are the better fit. The same treatment is going onto DNSCache._EmptyCache in another file. The base-class comment also needs narrowing: only a managed, non-bound subclass must not override these members. A generated bound subclass is expected to override them.

The doc comments on both constructors have to be rewritten to describe the new behaviour. A test should confirm three things for each type: ThresholdClass resolves to the right Java class, ThresholdType is the subclass's own type and not Address, and calls on a plain wrapped instance still take the nonvirtual path without recursing.